The data-access layer reaches the database through several differently named helpers for the same job of running a query and getting back a table. These include ExecuteReaderTableArrayBySql, ExecuteDataTable, ExecSqlDataTable, ExecuteDataset and args.ExecuteQueryCommand. This makes the code hard to read and hard to change in one place. Every data-access class should fetch query results through a single, uniformly named query entry point.

In this class, four methods build a SQL string with string.Format and pass it to ExecuteReaderTableArrayBySql, then cast the result to DataTable. Three of them return the table directly, and all three end in a single select from @temp. The header lookup keeps the table in dt, reads BOMDoorUseConstraint from Rows[0], and disposes it in a finally block. Other data-access classes do the same thing under other names. I want each of them routed through ExecuteQuery, including the static DBHelper calls and the ones made through args. ExecuteQuery is the name callers will use. The other choice would be to keep the old names as the main API, but that spreads the inconsistency further.

The swap has to be behaviour-preserving. ExecuteQuery(args, strSql) must run the whole batch and return a DataTable shaped as before, so the casts and the Rows[0] access keep working. An empty result should still give an empty table rather than null, so that the existing throw-and-dispose path stays the same. I need to check that the (args, sql) overload without parameters exists and behaves like the old helper. That includes transaction handling through args. A test should confirm that each converted method returns the same columns and rows as before, including the case where no header matches.